When an upward swordfish booster is used on level 96, the Swordfish goal drops by more than one. A single booster makes a single swordfish, but the half swordfish left behind by the first swimming fish seems to count as well. Each whole swordfish should count exactly once toward the Swordfish goal, and the partial half should count nothing.

Today both partial swordfish tiles, tileSwordfishSidewaysPartial and tileSwordfishUpwardsPartial, are built through the same Fish helper as real fish, with a null kind. That helper gives them a GoalTile like any other fish. Their names contain "Swordfish", so they probably take the Swordfish goal type from the name. When the second fish replaces the half and completes it, the half probably counts as a goal item, and then the whole swordfish counts again. One booster use therefore takes more than one off the goal.

I'll add a small Partial builder. It calls Fish as before and then turns off the GoalTile component. I'm not stripping the component out because other code may expect every fish tile to have a GoalTile. I also don't want to change how goal types are read from names for every tile. I should still check that a disabled GoalTile really skips the name lookup and the counting, and that the static swordfish paths are not affected.

A test on level 96 should find the Swordfish goal item and tap the bottom-left basic shell with ToggleSwordUpward. After waiting, it should assert numLeft is 5 and that no exceptions were raised.